On the job briefing screen, choosing a job that needs no vehicles right after viewing a job whose vehicle is missing leaves the briefing wrong. The missing-vehicle marker can stay on, and Continue can stay disabled. A job with no vehicle requirement should always show no vehicles as listed or missing and should let the player continue, no matter which job was viewed before.

In VehicleCheck, the branch that handles a non-empty tool list rebuilds VechicalStrings and IsTrue on each update, so CanBeSelected follows the current inventory. The branch for an empty tool list only sets the four spots to "none" and leaves both arrays as they were. The existing comment even says IsTrue keeps its old value in that case. So after the S4 briefing, where the Bulldozer S is missing, a job with no required tools probably still reports its selection as blocked. In the else branch I'll reset both arrays to empty, meaning nothing is listed and nothing is missing. I'll also drop the stale sentence from the comment. Clearing the arrays at the source seems better than patching whatever reads IsTrue.

The test has to reproduce the bad order. I'll swap the loop so S4 is the last blocked job visited. Then I'll set S7's required_tools to an empty string through Mission.FindJobBySceneName and open its briefing. The test should check that VehicleSet0/CantSelect is inactive and that btn_Continue's UIButton.isEnabled is true. Both values go into one tuple so a failure shows both. After that the test carries on with the S1 continue as before.